The delivery flag for OpenGraph messages in MainServerCommunications is static, but it is named like an instance field. Elsewhere in the codebase, static fields carry a distinct prefix. Because of this mismatch, readers can wrongly assume each Game instance keeps its own copy. The flag should follow the static naming convention so its shared, cross-scene nature is obvious.

m_bOpenGraphMessageDelivered is a public static bool. RealOpenGraph sets it to true in OnGraphRequestCompleted. SendOpenGraphMessages reads it, together with the instance field m_bOpenGraphMessageSent, to decide whether to drop the head of UnsentOpenGraphMessages. It then resets it to false before sending the next message. In the same class, static state such as ms_strGifts already uses the ms_ prefix. This field is the odd one out, and it sits right beside the genuinely per-instance m_bOpenGraphMessageSent, which makes the difference between the two easy to miss.

I'll rename it to ms_bOpenGraphMessageDelivered rather than change its storage. Making it an instance field would break the static access from RealOpenGraph. The rename changes no behaviour. Every reference must move with it: the two uses in SendOpenGraphMessages and the assignment in RealOpenGraph's callback. I'm fixing similar prefix mismatches in Game, Control, Militarist and CinematicStrips at the same time. There is no new behaviour to test. A successful build confirms no reference was missed, and the existing send-then-deliver flow should still remove exactly one message per completed request.